For bulk material (the "is bulk" flag set to 1), the weighing record built by GetINBucket takes its weight from the third value. The caller never fills that value for bulk, so the weight comes out as zero. Bulk weighings should carry the real quantity, which the caller passes in the first value.

GetINBucket receives an int array laid out as bucket group, is-bulk, quantity, type and weighing control. It always sets Weight from values[2]. For bulk material, the measurement-start caller (probably MeasurementON) reads only the P_MaterialQty tag and puts it in the first slot. That single number acts as both the bucket group and the quantity, and the quantity slot stays 0. So every bulk record gets a weight of zero. The bucket lookup on the first value still works, which is why the material number looks right while the weight is wrong.

I'm choosing Weight = values[0] when values[1] == 1, and keeping values[2] otherwise. The other option is having the caller copy the tag into both slots, but the caller's two-role slot is how the data already arrives, so I'll match it here and record the meaning in the summary comment. The existing test has to feed { 98711, 1, 0, 0, 0 } the way the caller does, and use is-bulk 0 for the second call. A test should also assert that a bulk call gives a Weight equal to the first value.